The party screens and the sub-hero catalogue have no scripted game-run coverage. Nothing checks that the party page shows its slots correctly (a member, an open slot, locked slots with their crystal price, and the members' ability bonuses), that a slot above the hero's level is refused, or that the tapped slot is the one unlocked. The join, leave and dismiss flows on the manage page are also unchecked, as is the catalogue page opened from the hero shop. I want tests for all of this, plus whatever fixes the game code needs so these flows send and show the right thing.

The test class already drives a hero account through a lobby script and checks what the pages show and which requests go out. Job 13 covers the party page, the party manage page and the sub-hero catalogue, and none of them has a test yet. I'll write three facts in the same style as the existing ones: play a script, read the shown snapshots by index, and check the posted commands and the request log.

For the party page, I want one snapshot of the page first. In it, slot 00 holds Arthur with the change button, slot 01 is the next lockable slot with the unlock label, slot 02 shows its price as "X 40", and the ability text lists the movement, attack and defence bonuses. Tapping slot 02's button should only raise the alert saying it can't be bought yet. Tapping slot 01 should raise the unlock popup with the level-20, 20-crystal wording, and confirming it should post exactly one party command. That command needs to be "unlock:2", because PageParty numbers slots as index+1. Right now it keeps that number only in its own mUnLockSlotNum. I want the popup to hold the same number too, so I'll assign it to the popup in the same expression that builds the string. That way the two can't drift apart, and I don't need a second lookup that could get the index wrong. After the unlock, slot 01 should read "安排", and the only request logged should be "ps:psL".

For the manage page, tapping a member's slot opens it. Arthur's button offers dismissal from the party. Merlin is shown as unable to join, because the open slots are full, so tapping him has to do nothing. Tapping Arthur raises the confirmation, whose text starts with a colour tag around "Lv.1 Arthur". Util.HexColor currently returns the bare six hex digits, and only GradeHexColor adds the brackets. A caller that builds that line from HexColor directly probably gets the digits glued to the name. I'll move the brackets into HexColor itself and let GradeHexColor just wrap it. Its output stays the same, but every other HexColor caller changes meaning, so I still need to check each of them for brackets it already adds by hand.

After Arthur leaves, both slots 00 and 02 should offer join. Going back and re-entering through the page's own manage button should switch to the dismiss-for-good mode, where slot 01 is Lancelot with the permanent-leave label. Confirming that should post the second command. So the posts should be exactly "leave:1" then "kick:2", with requests "ps:psH:h1" then "ps:psH". That pins both the command names and the fact that leaving refreshes with a hero id while kicking does not.

For the catalogue, the path is shop list, hero shop, then the info button. The first shown line must be PageSubHeroList. The page counter should read "1 >> 28 ", with its trailing space. The first and sixth names should be Arthur and Tristan, so the page really shows six entries, and one cost line should read 5000.

The edge cases worth keeping explicit are the ones already in the scripts. A slot above the level limit must not reach the server. A full party must not let a hero join. The popup text has to match exactly, including the colour tags and the escaped newlines. I'll use Contains on the snapshot lines so unrelated widgets don't make the tests brittle.